The error log page shows exception stack traces incorrectly. Text containing angle brackets, such as the "in <module>:0" frames Mono writes, is treated as markup by the browser, so parts of the trace vanish or distort the entry. Messages, sources, user names and traces should appear as literal text.

The logger builds each entry as an HTML fragment by string concatenation. It places userName, ex.Message, the inner exception's message, SpecialMessage, ex.Source and ex.StackTrace straight between its own div and b tags, and does the same inside the loop over inner exceptions. Anything in those values that looks like a tag is parsed as one when the log page is rendered. I have to escape at write time, with HttpUtility.HtmlEncode on each dynamic value. I can't escape when the page is read, because the stored file is itself markup (the toggling div, the bold spans, the br and hr separators), and encoding it whole would break the layout. HtmlEncode of a null Source should give null, which concatenates as empty. The second logging method further down builds an identical entry and needs the same encoding.

For the test, I trigger the failing SubmitAd POST and fetch /logs/error. I take the text after the last "SubmitAdController.Action" and assert that no "<" appears before the next "<br/>", so the frame's angle brackets come through encoded.